Backpack slots that hold the "-1" marker are not counted as free when the free slots are tallied, so the game sees fewer open slots than there really are. A slot stored as "-1" should count as empty, just as an empty name does.

In IconsHandler, two loops walk the backpack slots from 1 up to the parsed BackpackSlotCountKey value. Each reads the slot's item name via ItemPrefs.GetString and increments freeSlots when the name is empty or "equals -1". That second test is object.Equals(slotItemName, -1), which compares a string against a boxed int. It can never be true, so a slot whose stored name is the text "-1" is treated as occupied. The intent is plainly a sentinel check. Since GetString returns a string, the fix is to compare against the string literal "-1" with ordinary string equality.

I could parse the value as an int instead, but that would also treat forms like "-01" as free and add parsing for no gain. A literal compare keeps the check narrow. Both loops get the same fix. A test should set a slot to "", one to "-1", and one to a real item name, then check the free count is 2. It should also check that a slot stored as "0" is not counted as free.